EventManager, PopupManager, AssetBundleLoader and MainSettings each carry their own copy of the same singleton code. That code does lazy lookup or creation in Instance, rejects duplicates in Awake, and calls DontDestroyOnLoad. The copies can drift apart, and each new manager has to paste the block again. The managers should share one implementation and keep the same behaviour they have today.

EventManager has a static instance field. Its Instance getter calls FindObjectOfType<EventManager>() and, if that finds nothing, makes a new GameObject named "EventManager". In Awake it takes the slot if the slot is empty. A duplicate destroys only its component and returns before adding its AudioSource and SoundClipEvent listener; otherwise the object is marked DontDestroyOnLoad. The other three managers repeat this with only the type name changed.

I'm moving it into a generic base, Singleton<T>, constrained to T : Singleton<T> so that Instance returns the concrete type. The GameObject name comes from typeof(T).Name, so it stays "EventManager". Awake can't simply move into the base: EventManager needs to skip its own setup when it turns out to be the duplicate. So the base offers a protected claimInstance() that returns false for a duplicate, and each Awake calls it first. Each closed generic type gets its own static field, so the managers don't share a slot. Each subclass drops its own Instance and instance, and MainSettings needs `using lib`. A test should check that a second EventManager removes its component, adds no AudioSource, and leaves Instance pointing at the first.